Floats decoded from Modbus registers sometimes come out with the wrong sign. Negative values such as an axis position of -12.5 show up as positive. Unrelated values can also flip sign whenever some other word in the same read block has a particular bit set. The float read straight from a register address also does not agree with the buffer-based read on word order. Every float should decode to exactly the value the PLC holds, whatever the neighbouring registers contain.

The buffer overload of ReadWriteRealStyle builds a four-byte array from offset a by swapping the bytes inside each 16-bit word. It then reads that through a float pointer. On top of that it computes isNegative from bytes[3] and negates the result when that bit is set. This is wrong in two ways. The IEEE sign bit is already part of the four bytes, so a negative value gets negated a second time and comes out positive. The check also reads bytes[3] of the whole buffer rather than bytes[a+3], so it looks at whatever word happens to sit second in the block. For a block copied from register 1700, that means a high bit in the low byte of register 1701 would flip every float decoded from it. The fix is to drop the sign check and return the pointer value as it is.

The overload that reads two registers by address has the same extra negation, keyed on bytes[2]. It also reverses all four bytes, which treats the first register as the high word. The buffer overload treats the first register as the low word. I am making it swap within each word, like the buffer overload, so both paths agree. The values written with WriteRealStyle should then read back unchanged, though I still need to check that writer's word order. I am not moving the length check that comes after the indexing, so that stays as it is.

A test should write -12.5 into a station block at 1716 and set 0x0080 in register 1701. It should then assert that the decoded position is exactly -12.5. Positive reals elsewhere, such as the robot locations, should also round-trip.